Tests that change the fake machine description while a check is running can be flaky. A check reading the file at that moment may catch it half-written and fail to parse it. Every read during a rewrite should see either the whole old machine or the whole new one.

Today `MachineFile.Write` calls `File.WriteAllText` straight onto the file that `WMI_MACHINE` points at. That truncates the file and then writes it, so a reader in between can get an empty or partial JSON document. The new CPU test shows the risk. It sleeps part way through the 30-second run, then calls `machine.Write(Speed(75))` while `CpuCheck` polls the performance counter every second. The reader side probably opens and parses the file on each query, so sooner or later a sample would hit the torn file.

My fix is to write the whole JSON to a sibling file at `_file + ".new"` and then swap it in with `File.Replace`, so the name always points at one complete document. `File.Replace` needs the destination to exist already. If the file is not there yet, I use `File.Move` instead; the constructor's first write may well take that path, but that needs a check. The CPU throttling test should pin this down: a rewrite mid-run has to give clean samples, the first one at 3000 MHz and the last at 1500.